The test harness for the phone UI cannot press a photo in the gallery or in the wallpaper picker. Drawn photos carry no caption text, so tests find no label to tap them by. Tests need a stable way to select a photo, so that taking a photo, setting it as wallpaper and deleting it can be checked end to end.

Right now the button collector walks the UI tree and records a (label, button) pair only when a TextMeshProUGUI with non-empty text sits on a button. It also pairs a textless tile button with the caption that follows it. A photo thumbnail is a button showing a RawImage and has no text, so it never gets a label. The photo test that taps a picture in the gallery or the wallpaper chooser has nothing to match.

I'll give these a fixed pseudo-label, "[photo]". I register it whenever a game object on or under a button carries a RawImage whose texture is non-null. Checking the texture means an empty placeholder image doesn't count as a photo. I'll update the tile comment too, since a tile's caption may now be a picture. I could key off the photo id instead, but that would make tests depend on generated ids. One label is enough while tests deal with a single photo. The test should also confirm that "[photo]" disappears from the buttons after the photo is deleted.